Strategy statistics recordings can be silently destroyed. When the saved statistics file exists but cannot be read, adding a new recording treats the collection as empty and overwrites the file, so the whole history is lost. Callers also cannot tell whether adding a recording worked. On top of that, the fields named as UTC times (start, stop, high and low timestamps) actually hold local time, which is misleading once they are saved and compared. Adding a recording should leave an unreadable file untouched and report failure, and the timestamps should really be in UTC.

Right now `Add` calls `Load`, ignores its result, creates a fresh list if `m_listStrategyStats` is null, appends, and calls `Save`. When the file is corrupt, `Load`'s catch sets the list to null and returns false, so `Add` goes on to write a one-entry file over the top of the old one. `Add` is void, so nobody learns what happened. Also, in both catch blocks the reader or writer is never closed if deserialization or serialization throws after the stream is open, which can leave the file handle held.

I'll make `Add` return bool. If `Load` fails and the file exists, I return false before anything touches the disk. A missing file still counts as a normal first run, and we carry on with an empty list. After appending, I return `Save`'s result. I'm keeping the existing load-then-save flow instead of trying to repair the file or back it up first. Refusing to write is the smallest behaviour that keeps the data safe. In `Save` I'll lift the stream variable out of the try, and in `Load` and `Save` the catch will close it when it isn't null. I'm doing that rather than restructuring with `using`, because it follows the existing style, and the strategy Save and Load elsewhere are getting the same treatment.

The timestamps are set with `DateTime.Now` in the constructor, in the high/low tracking, and at the stop time, even though the properties say UTC. I'll switch every one of them to `DateTime.UtcNow`. That way `Kind` is Utc, and the serialized values carry that kind.

Callers of `Add` that relied on the void signature still compile, but they probably should look at the result now, and that still needs checking. The test should write a truncated XML file, such as an opening array tag with an unclosed element, at the stats file path. It should then assert that `Add` returns false and that the file's text is byte-for-byte unchanged. After a normal save and reload, it should also assert that `StartTimeUTC.Kind` is Utc.